The worklist application never brings up the SpeechAir recorder's controller. As a result, the main window has nothing to register its device handlers against, and SpeechAir support does not work. The controller needs to start with the application and shut down cleanly when the application exits.

Startup already brings up a series of services before the main UI is built: the local cache repository comes from ObjectFactory, WebDriveFunctionality initializes the Azure controller, and only then are MainToolbarVM and FrmWorkListMain created. Teardown has a matching sequence that calls SRController, TypistTrayManager and FolderDSManager deinitialize. SpeechAirController is started nowhere in that sequence. The main window registers SpeechAir device handlers once it is displayed, so it probably finds an uninitialized controller.

I'll call SpeechAirController.Initialize() just before MainToolbarVM and the main form are constructed, so the controller exists before the window shows. I'll add Deinitialize() to the shutdown path between the tray and folder managers, keeping it with the other controller teardowns rather than lazily initializing it from the form. I still need to check whether Deinitialize tolerates being called when Initialize never ran or failed, and whether handlers the form registers are released. A test should pin down that the controller is ready before the form is shown and is torn down on exit.